The salary-slip code hard-codes how many attendance (kintai), taxable and non-taxable payment (sikyuu), deduction (koujyo) and advance-payment (tatekae) items exist. The literals 9, 14, 4, 18, 5 and the tatekae offset 3 are repeated in the detail record, its sum properties, the item-name setup that writes to tb_kyuyo, the monthly name loader and the reports. Changing any item count means finding every copy by hand, and one missed copy gives wrong totals or index errors. Each count should be defined once and used everywhere, with no change to current behaviour or output.

In the detail record, kms_kintai is allocated with 9 elements, kms_sikyuu with 18, kms_koujyo with 9 and kms_syuukei with 9. KazeiSum adds kms_sikyuu[0..13], HikazeiSum adds the four entries starting at index 14, and TatekaeSum and GetTatekae read five kms_syuukei entries starting at index 3. That offset skips the three deduction totals at the front. InitKoumokuName loops 9, 14, 4 and 9 times to build the kml_*name columns for tb_kyuyo. The non-taxable names go into sikyuuname15 to 18 because the code writes 14 + i + 1.

These numbers depend on each other, but the code doesn't record that. The 18 in kms_sikyuu must equal the taxable count plus the non-taxable count. The 14 used as a start index in HikazeiSum and InitKoumokuName is the taxable count again. The same literals are repeated in the KyuyoData loader, in CopyMeisaiKoumoku and in the two report classes. A bare 9 can mean kintai, koujyo or syuukei, so a search-and-replace cannot tell them apart.

I plan to add named constants to Consts: KYUYO_KINTAI_COUNT, KYUYO_KAZEI_COUNT, KYUYO_HIKAZEI_COUNT, KYUYO_SIKYUU_COUNT, KYUYO_KOUJYO_COUNT, KYUYO_TATEKAE_COUNT and KYUYO_TATEKAE_BEGIN. Every array size, loop bound and offset will use them. The non-taxable start index will be written as KYUYO_KAZEI_COUNT rather than given its own constant, so it stays correct if the taxable count changes. I could also use array .Length for the loop bounds. I'm not doing that, because the name lists from App.Kyuyo*KoumokuList and the database column numbering follow the same counts, and one constant set covers all of them. KYUYO_SIKYUU_COUNT should equal KAZEI plus HIKAZEI, so it is probably clearest to define it as that sum rather than as a second literal 18.

I'm leaving kms_syuukei and the report's allSyuukei at the literal 9. No item count covers that array, and inventing one here would be guesswork. TATEKAE_BEGIN plus TATEKAE_COUNT has to stay within that 9-element array: 3 + 5 = 8 fits. The comment next to KazeiSum's loop still says 14; it should say the count or point to the constant, so it doesn't drift.

The same replacement is needed in the KyuyoData row loader and CopyMeisaiKoumoku, the aggregate report (the sum arrays, the name cells, and the per-row Sikyuu cells, where the non-taxable cell names use the taxable count as their offset), and the payslip's tatekae name loop. The payslip's existing comment about the five name cells using item numbers 04 to 08 describes the cell numbering. It can stay, but the constant has to keep meaning five, or that numbering breaks. The constants must not change the values any code path uses, including the kml_*name column names built from them.

A test should show that nothing has moved. KazeiSum adds exactly indices 0 to 13 and HikazeiSum exactly 14 to 17. GetTatekae(0) reads kms_syuukei[3] and TatekaeSum covers indices 3 to 7. InitKoumokuName and CopyMeisaiKoumoku put the non-taxable names into sikyuu positions 15 to 18. The aggregate report's totals and cell contents should be identical to the output before the change.